The UI script's public static pause flag is misspelled as isGamePuased. Several scene-loading methods also take a parameter called just a, and a few other fields and parameters across the UI and game-flow scripts have vague or wrong names. The misspelled flag is awkward to search for and easy to mistype in any script that checks whether the game is paused. The single-letter parameters hide the fact that the value is a build scene index. I want these names corrected and made descriptive across the project, with no change to gameplay, pausing, or level-loading behaviour.

UIScript keeps three public static flags, isGameOver, isGameStart and isGamePuased. The last is misspelled. It is read in the guards on Dia_Success, Dia_Failed and the pause handler, set true when pausing, and cleared in Start and Btn_Resume. Those guards only act when the game is not paused, not over, and has started. That is how a win and a loss are kept from both showing. LoadTheLevel and LoadLevelWithRealProgressBar take an int named a and pass it to SceneManager.LoadSceneAsync, so a is a build scene index. The same pair of methods, with the same bad name, is repeated in MainMenu, IntroScene and LevelSelection.

I'm going with a rename only and no refactor. Pulling the duplicated loader into one shared component is tempting, but it would change how buttons are wired and would mix a behaviour change into what should be pure cleanup. I'll rename isGamePuased to isGamePaused everywhere, and rename a to sceneIndex in every loader, including LevelSelection.LoadLevel. In GameManager, enemies holds the single result of FindGameObjectWithTag, so it becomes enemy. timeOffset is really a countdown between tag searches, so it becomes searchDelay. uiCanvas holds a UIScript, so it becomes uiScript, and LevelEnd's check becomes success. MainMenu's HideShowButton(bool b) becomes show.

The static field is public, so any other script that reads UIScript.isGamePuased will stop compiling until it is updated. That is really the only risk. I need to search the whole project for the old spelling, probably in player or enemy scripts that skip input while paused, and fix each use. Changing parameter names doesn't break Inspector button bindings, because Unity binds by method name and argument type. Changing private field names doesn't lose serialized data here either, because none of those fields are serialized. The flag is static, so it isn't serialized and the rename can't lose data. I'll keep every comparison and value the same: the 0.3f search interval, the timescale changes, and the 5-second wait.

There is no logic to test, so the check is that the project compiles and behaves as before. Pausing should freeze the game and block the success and failed dialogs. Resuming should allow a later pause. Each menu button should still load its scene with the progress bar. Killing the last enemy should still trigger success once.